SetScriptingOptions in the simulation manager is a private static helper, yet it is called from instance methods that already pass in instance state. This is inconsistent with the instance-style calls used elsewhere in the manager classes. It should become an instance member and be called through this, without changing behavior.

Right now SetScriptingOptions is declared private static. Its two call sites call it unqualified. One sits in the import path and passes this.clientDataAccess. The other sits in the open path and passes clientDataAccess unqualified. Both pass timeout, and both run right after SetSimulationErrorStatus. The helper takes a simulation name, a client data access and a timeout, and builds a dictionary of option strings. Nothing in that makes it need to be static. Other manager classes are getting the same treatment: GetFirstTwoParameters becomes an instance method called through this.

I plan to drop the static modifier where SetScriptingOptions is declared and qualify both calls with this. I'll keep the parameters as they are and not read fields inside the helper, so the change stays purely about declaration and call style. I still need to check that no static context calls it. A regression test should confirm that importing and opening a simulation still send the same scripting options with the same timeout.